The Prisma worksheet does not work when the program runs on a system where the backslash is not a path separator, such as Mono on Linux or macOS. When a player answers correctly and the figure should switch to the next picture from the Bilder folder, loading the image fails and the step breaks. The picture swaps should work the same on every platform, for both task types (Aufgabenart 1 and 2), and still work on Windows. The other worksheets, help screens, the start screen and the evaluation screen need the same fix.

In the answer-checking part of Rechenblatt_Prisma, each correct answer moves to the next step. The code sets the prompt text, shows the next solution label and input field, and, depending on Aufgabenart, swaps pb_GeoFigur to a new picture. It does this in two Select Case blocks, one on the step number and one on Nr_Durchlauf - 1. The picture is loaded with Image.FromFile, and the path is built by concatenating Pfad, a hard-coded "\Bilder\" segment, the name held in test1 or test2, and ".jpg".

The problem is that hard-coded backslash. On Windows it is a separator. Under Mono on a Unix-like system it is an ordinary character in a file name, so the concatenated string names a file that does not exist and Image.FromFile throws. The first figure for this worksheet is loaded the same way in other places, so the whole Prisma flow breaks outside Windows. The swaps at the later steps are just further points of the same failure.

I will switch the literal to "/Bilder/". A forward slash works as a separator on Windows and on Unix-like systems. That makes it the smallest change that keeps the code's existing pattern of string concatenation. I did consider IO.Path.Combine or DirectorySeparatorChar, since those are the usual answer. But every image, sound and text path in the project is built by plain concatenation onto Pfad, and rewriting all of them into Path.Combine calls would be a much larger edit with more chances to drop a segment. It is more consistent to use the same literal replacement everywhere.

Some edge cases. Pfad is documented elsewhere as having no trailing backslash, and it probably comes from CurDir(). If it is a Windows path such as "D:\Mathe", the result has mixed separators, for example "D:\Mathe/Bilder/x.jpg". Windows accepts that. If Pfad ever ended in a separator, we would get a doubled slash, which both platforms usually tolerate. The names in test1 and test2 are joined unchanged. On a case-sensitive file system they, and the folder name "Bilder", must match the files on disk exactly. That is worth checking, because a sound path in another class also needs its case corrected from "sound" to "Sound". The branching on Aufgabenart does not change. Type 2 still shows test1 and then test2 two steps later, and type 1 shows test1 one step later.

The same fix has to go wherever a path is built with backslashes. That covers the initial figure loads in this class (Prisma_D, Prisma_D_Netz and Zylinder), the pyramid pictures in Rechenblatt_PK, Hilfe_MDV, the five help pictures in Hilfe_Einheiten, the sounds, texts and speech-bubble images in Auswertung_Geo, and the start pictures, info texts, sound and player images in Form_Start. Any other class that builds paths this way probably needs a look too. In Hilfe_Einheiten, the example in the comment about Pfad should be updated so it matches the new result.

A test should step through the Prisma worksheet for both Aufgabenart values on a non-Windows runtime and on Windows. It should check that pb_GeoFigur gets a new image at each step where one is due, and that Image.FromFile never throws. It should cover both Select Case paths (the one on the step number and the one on Nr_Durchlauf - 1), since each has its own image loads. A simple check that every concatenated path exists with the expected case would also catch mismatched folder names early.